The surfboard item still fires its start and stop animation through a dedicated surf-specific avatar action request. Other hero and boss code now addresses animations by per-geometry event IDs. The surfboard should follow the same scheme, so that riding plays the hero's generic ability animation and stopping ends it.

When the start-surf item event arrives, the surfboard effect currently starts `SurfRoutine` if needed. It then calls `_avatar.TriggerAnimationEvent` with `AvatarAnimationEventData.ActionRequest.SurfBoard` and `BoolEventData.c_True`. On `stopSurf` while `_isPlaying`, it calls `StopAllCoroutines` and sends the same request with `c_False`. Related code is moving to geometry-owned enums: weapons use `HeroGeometry.AnimationEvent.ComboLevel` and `PrimaryAttack`, and bosses use `BossGeometry.AnimationEvent.*`. The surf-specific action request is the odd one out, and it probably goes away with that move.

I will pass `(int)HeroGeometry.AnimationEvent.Ability` in both places and keep the bool payloads. That way the start/stop pairing and the `_isPlaying` guard behave exactly as they do now. I am not adding a new surf entry to the hero enum, because riding the board is just an ability use and the animator can branch on it. I still need to check that the hero animator maps `Ability` to the surf pose, and that nothing else still listens for the old request. A test should confirm that start sends `Ability` true, that stop sends `Ability` false, and that a repeated stop sends nothing.